The spike socket service builds a throwaway cue on a private movement collection every time it creates a motor movement, only to satisfy the movement's constructor. Spikes are not part of any cue list, so this fake cue and collection are clutter that couples the service to cue internals. The service should create standalone motor movements directly, with no surrogate cue, while spike behaviour stays unchanged.

Right now SpikeService keeps a private `_cueList` MovementCollection, and before building a movement it makes `New Cue(_cueList, Double.MinValue)` and passes it with `False` into `New MotorMovement(m, c, False)`. The retry path that runs after `m.RemoveTheMTSMove()` does the same. The cue exists only because the constructor needs one, and Double.MinValue is a sentinel meaning "not really in a cue". With MotorMovement now in the SpikemarkCore.Movements namespace and having a constructor that takes just the motor, I can drop the fake cue and the field and call `New MotorMovement(m)` in both places. That is simpler than keeping a dummy collection alive for the life of the service instance.

The file needs an `Imports Zenletix.SpikemarkCore.Movements` line, and so does the jogging service that uses these types. The catch/retry logic and the dispatcher handling stay as they are. I should check that the single-argument constructor behaves like the old cue-less case with `False`, probably meaning no cue-related side effects. A test should confirm that a spike message still produces a movement for the motor, that the retry after RemoveTheMTSMove still works, and that no cue state is created.